The annual biogenic CO2 value in the Subpart C report comes out empty or wrong. The code maps the wrong ECMPS summary parameter code to it. The value should come from the biogenic CO2 mass summary code. Otherwise units that report biogenic CO2 show an incorrect annual figure.

In SubpartCType6, a Select Case runs over the ECMPS summary value codes and fills the Part75Details fields of mSubpartCUnit. The branch that sets foundBiogenicCO2ParameterCode and UIAnnualBiogenicCO2ShortTons_ now matches SummaryValueParameterCodeType.CO2M. As I read the codes, CO2M is total CO2 mass, not the biogenic part. The biogenic branch should match CO2MS, so I am switching that Case label. The rounding to one decimal stays the same, and so does the behaviour where a present code with no value stores "0".

I also need to check that no other Case in the same Select already handles CO2MS, and that CO2M is dealt with elsewhere if it is needed. Either would make a branch unreachable or leave a value unset. A test should feed summary values that contain both CO2M and CO2MS with different numbers. It should then assert that the biogenic field holds the CO2MS value rounded to one decimal and that foundBiogenicCO2ParameterCode is set.